In the glass material setup, the local flag for one-sided glass is named `isIndirect`, but it actually decides whether the thin-surface (thin-lens) refraction approximation is used. The name misleads readers. The flag should carry a name that says what it controls, and rendering should stay exactly the same.

Right now the code reads `vizMaterial.TwoSidedRendering`, negates it into `isIndirect`, and passes `1U` or `0U` to `Uber.SetRefractionThinSurface` depending on that flag. The same flag also decides whether `Uber.SetRefractionColor` gets the inverse-gamma glass color. The comment just above already says that one-sided glass is a thin surface and two-sided glass gets real IOR refraction. The name "indirect" matches neither the comment nor the call, so anyone reading it has to translate in their head. Renaming the flag to `isThinSurface` lines the variable up with the API it drives.

This is a local rename only. The negation, the values passed to the setter and the color branch all stay the same, so behaviour does not change and nothing else in this method needs touching. Other files are getting similar readability renames, such as `_backplateImages`, `memoryCounter` and `renderFlags`, but they are independent of this one. No new test logic is needed. If there is an existing test, it should still check that one-sided glass sets thin surface to 1 and applies the refraction color, and that two-sided glass sets it to 0.